The VDS broker no longer compiles against the shared definitions: several configuration keys, audit log types, error codes and enum values it refers to have been renamed, and some namespaces it imports are gone. In this file, a VM moved to Unknown is also logged as a successful restart, which misleads anyone reading the audit log. The broker should build again and read the same settings under their current names. VM status handling should behave as before, and the audit entry should say that the VM was set to Unknown.

This manager spreads host registration over a window. The delay between hosts is a polling interval times MaxRetriesPollingVm times 1000, divided by vdsList.Count. It currently reads that interval from ConfigValues.PollingRetryInterval, and the key probably no longer exists in the renamed configuration set. The interval now looks to live under VdsRefreshRate, so I read that key and leave the formula alone. I want to confirm that the value means the same thing in seconds. If it does not, the stagger between registrations changes quietly. The integer truncation and the overflow risk that the comment describes stay as they are. I am not touching that here.

InternalSetVmStatus clears run_on_vds for Down and for migrating VMs, and keeps it for Unknown. The status it compares against is now called MigratingFrom. That looks like the renamed source-side migrating state, so the condition keeps its meaning. The comment below the check still says "Migrating", and I can reword it to match. The method that moves a VM to Unknown writes VM_RESTART_PROCESS_SUCCEED, and that is simply the wrong event. VM_SET_TO_UNKNOWN_STATUS describes what happened. The imports of VdsBroker.irsBroker and VdsBroker.Other go, since those namespaces appear to have been removed.

The same renames reach other broker files. Among them are the certificate settings, the SPM failover retries, the storage pool refresh timer, the Contend pool status, the disk-size flag and the graceful shutdown message. I still need to check that every reference compiles. A test should confirm three things. Setting a VM to Unknown keeps run_on_vds and logs the Unknown audit type. MigratingFrom and Down clear run_on_vds. The registration delay comes from VdsRefreshRate.